The drone HUD no longer builds against the rest of the mod. It still uses older names for several modules (the stim injector, stun launcher and crew pinger), for the spare-battery upgrade, and for the rich-text option of the shared HUD text style. The module classes and rules now use different names. Please bring the HUD in line with the current names. Each module should keep the same title, summary line, accent colour, icon and badge it has today, and the spare-battery RESERVE box should still appear when it does now.

The HUD picks everything about a module from its mode number. That covers the accent colour in `ModuleColor` and in the aim colour switch, the name and summary strings under the module icon, the icon drawn in the large `switch` further down, and the badge choice in `DrawModuleBadge`. Right now those switches refer to `DroneNeedleInjector.Mode`, `DroneStunLauncher.Mode` and `DroneCrewPing.Mode`. The classes that actually exist are `DroneNeedleGun`, `DroneGrenadeLauncher` and `DronePinger`. The module classes now carry their own `Mode` constants, mostly taken from `ModuleRules`, with literal values for the bomb, shotgun and needle gun. So the fix in this file is to point each case at the class that owns the mode.

I want the rename to change no behaviour. The strings should stay exactly as they are. The needle gun still reads "STIM INJECTOR" / "FIELD STIMULANT INJECTOR". The grenade launcher still reads "STUN LAUNCHER" / "STUN GRENADE LAUNCHER". The pinger still reads "PINGER" / "CREW WAYPOINT MARKER". The colours stay the same too: `NeedleBuff.Blue`, `DroneGrenadeLauncher.Olive` and the cyan for the pinger. I won't rename the player-facing labels to match the class names. Those labels are what players see, and the task is only about compiling against the current identifiers. `DrawModuleBadge` keeps its special case: the stim injector is drawn live because its plate carries text, and every other mode uses its baked texture. Only the class name in that check changes.

The RESERVE box check reads the level of the spare-battery upgrade through `UpgradeRules.Level(DroneUpgrades.ReserveBattery)`. That upgrade is now named `UpgradeRules.EmergencyReserve`, so I'll use that. `ReserveReady` and `state.ReserveUsed` stay as they are.

The `Style` helper passes `rich: true` to `HudTheme.Style`. That parameter probably no longer exists on the theme, which seems to take a `wrap` flag in that position instead. I'll pass `wrap: true` and rewrite the doc comment to say what is true now: the style wraps and reads no rich-text markup. Every label goes through `Text`, so I still need to check that no HUD string relies on tags like colour or bold markup. If one does, it would now print literally.

One edge case in the switches matters. `ModuleColor` mixes class constants with bare literals: 19, 18, 13, 15, 1 and 0. If any newly referenced `Mode` constant equals one of those literals, the switch expression would report a case that is already handled, so a collision would surface at build time rather than as a wrong colour. The name and summary switches are subtler. The `_ when singleTarget` and `_ when supportTarget` guards come before `DroneSprayPaint.Mode` and the renamed cases. A module whose mode were 0 or 1 would silently get ZAP GUN or DEFIBRILLATOR. The needle gun is 11 and the others come from `ModuleRules`, so this is probably fine, but the `ModuleRules` values are worth a glance. Beyond this file, the other callers have already moved off the old names: the magnet code now uses `ModuleRules.MagnetMode` and `Op.MagnetDrop` instead of `ArmMode.Magnet` and `CommandKind.ReleasePlayer`, and the `TurretBefore` struct is removed.

A test should pin each renamed mode to its HUD outputs. For `DroneNeedleGun.Mode`, `DroneGrenadeLauncher.Mode` and `DronePinger.Mode`, `ModuleColor` should return the same colours as before. The name and summary strings should be unchanged, and a mode of -1 should still read NO MODULE / EMPTY LOADOUT. It should also assert that every module's `Mode` is distinct and that none is 0 or 1, so the guard cases can't capture a module.